On the match rules screen, each new non-null PageHeaderItems value from the view model runs the view setup again. Every run adds another header and another web view to the page, so they stack up. The header and web view should be built once for each time the view loads, and then reused.

Right now SetupRXValueObservables subscribes to PageHeaderItems with WhereNotNull, and every emission calls InitView. InitView always creates a new _contentViewHeader through ContentViewHeaderFactory.Create and adds it to SafeView. It also creates a new web view, so a second value leaves duplicate views behind. The subscriptions are set up before the first InitView, so a value that is already present can trigger InitView twice straight away. That makes the duplication likely even on first load.

I'll have InitView return early when _contentViewHeader is already set. In the view-loading method, after SetDefaultNavigationBarButtons and before SetupRX, I'll reset _contentViewHeader and _detailsWebView to null. That way a freshly loaded view builds its header and web view once. I'm choosing this over removing the old views and re-adding them, because that would thrash the web view's content.

I still need to check whether later PageHeaderItems values are meant to refresh the header content. If so, that refresh has to happen outside the construction path.

A test should emit PageHeaderItems several times and assert that SafeView holds exactly one header and one web view. It should also load the view again and check that the views are rebuilt once.